Several approval operations in the web SDK quietly swallow exceptions: when something fails inside a transaction, it is rolled back but the caller is told nothing and sees success. Saving a data file can also spin forever if its folder is still missing after being created. Failures should reach the caller, and the file save should give up instead of hanging.

Three methods wrap their work in a transaction, and each catch block only calls tran.Rollback() when tran is not null, then falls through to finally. The exception is lost, so callers assume the operation worked even though the data was rolled back. I want to rethrow after the rollback with a bare throw, which keeps the original stack trace, rather than wrapping it or returning a status code. A status code would mean changing every signature and every caller. Callers of these methods may now get exceptions they never got before, so they probably need a look.

The file-save loop keeps retrying while isLoop is set. On DirectoryNotFoundException it creates the folder from GetDataFileFolder and loops again. If that folder does not actually fix the path, the loop never ends. I'll record that the directory was already created, and if the same exception comes back, rethrow it. The existing handling of errors from CreateDirectory itself stays as it is. Tests should cover a forced failure inside each transaction, checking that the rollback happens and the exception reaches the caller, and a path whose folder cannot be made usable, checking that it throws after one creation attempt.